When a guest opens a members-only promo and hits the gate, the sign-in panel's close is wired to finish the gate and retry the promo. The panel calls this whenever it plays out, so a pending promo action can fire or linger when it shouldn't. The retry should follow only the register page's completion, with the reward still credited to the new member after the restart.

Today, when the sign-in panel is created, `HandleSignInPanelCreated` activates it and hooks `OnPlayOutComplete` to `CompleteUserWebView()`, copying what the sign-in web view does. That makes closing the panel, for whatever reason, end the gate and run its callback, which for a gated promo is the retry. `HandleUserSignIn` also leaves `m_UserWebViewAction` as it is, so an action stored by an earlier gate is probably still set when sign-in starts. I'll drop the play-out hook and clear `m_UserWebViewAction` at the top of `HandleUserSignIn`. Signing in then carries no gate callback, and the register web view's completion becomes the path that runs the pending retry. A cheaper option would be to guard the hook with a success check. But the panel's play-out event doesn't say whether sign-in worked, so I'd rather not tie the retry to it at all.

The Job 32 test currently signs in through `ActionButtonOne` and the upgrade sign-in panel, so it has to move to registration. It keeps the uid that `CreateAccount` returns, taps `ActionButtonTwo`, waits for `RegisterWebViewPrompt`, and sends `regComplete?uid=` with that uid. It should then still reach the `CP_REFRESH_USER_RESTART_HEADER` prompt and, after the restart, see the MEMBERS-RETRY reward credited to the member. The test keeps its own promo key because the app remembers the keys it has already checked. Whether the sign-in path still needs its own test without a retry is worth a look.